The tech tree tier UI cannot hold or build its own node elements. The grid and other menu code need a tier component that creates its tech nodes, keeps track of them, reports how many nodes each tier has, returns a node by tier and position, gives the first or last node for controller selection, and holds the copper button's active state.

Today TechTreeTierUI carries display state such as wasDiscovered and unlockedTechHeroBackground, but it keeps no collection of TechTreeNode elements. It has no way to instantiate them, and nothing can ask it about tiers. The grid now collects tier UIs from each active category container's nodesXfm, and Unlock can build per-category lists of unlocks grouped by tier. The tier component therefore needs to instantiate a node prefab under its xfm, call Init with the grid and unlock id, and record the node in a list. I work out tiers from the TechTreeTierUI components found through GetComponentsInChildren and count their lengths. I chose this over adding a separate registry because the hierarchy already defines the tiers. I should probably check whether that call includes the component itself, since that changes the indexing.

For edge cases, numElementsInTier returns 0 for a tier that is negative or past the count. GetNode returns null when the index is outside that tier's node count. GetGameObjectForSelect returns null for an empty tier and otherwise returns the first or the last node. The copper button state is a plain flag for now; the playSound argument is accepted but nothing plays a sound yet. A test should cover out-of-range tiers and indices, empty tiers, and the choice between first and last node.